In the display-value switch, the out-parameter locals for the error-check helpers (IsAfsError, IsRpmError, IsTpsError) are named "ignored", "alarm" and "ignoredAlarmString". Yet several cases return exactly those values as the text shown to the user. The names say the opposite of what the code does, and readers could think a variable really is thrown away or that the wrong output is returned. Rename these locals so each one describes the display text it holds, with no change in behaviour.

Each case declares locals, passes them as out arguments to a check helper, and returns one of them or an empty string. kDisplayRpmError, kDisplayRpmOk, kDisplayTpsError and kDisplayTpsOk return the local named "ignored". The AFS cases return the first out value and throw away the second one, "alarm". kDisplayAfrError returns the second out value of IsAfsError, "ignoredAlarmString". So the name "ignored" is attached to the very value that gets shown.

Based on how the values are used, IsAfsError's first out looks like a longer description and its second a shorter string. The AFR case uses the shorter one and the AFS cases use the longer one. I plan to call them displayTextLong and displayTextShort everywhere. For the single-out RPM and TPS helpers, displayText is enough. I considered using C# discards for the unused out values. But the AFS cases would then need a different form from the AFR case, and the discard syntax may depend on the language version the project targets. Keeping both names declared everywhere also makes it obvious which of the two is returned. The long/short reading is inferred from how the values are used, so the helper's doc comment or signature probably deserves a quick check.

This is a rename of locals scoped to each case block, so nothing outside those blocks changes. Every condition, return expression and the false argument to IsAfsError stay as they are. A test only needs to confirm that each display key still returns the same string, or "", for the error and ok states of each helper.